Scripts in the game's scenes still import namespaces like Bridge, Bridge.Network, Network, Status, Training, TrainingRestModelLibrary and GalraLio. Some also qualify StatusAccessor as Bridge.StatusAccessor. These qualifiers tie the scripts to a namespace layout that no longer applies. The scripts should compile against types reached directly by their plain names.

The tower ranking scene opens with using directives for Bridge and Bridge.Network. When it builds the self row, it appends Bridge.StatusAccessor.Status.MyStatus.NickName to userInfo.text. The user ranking adapter does the same in its RID check against items[position].RId. Other scripts carry the same kind of directives: the raid ranking scene, the shop-jump button, the guest and ghost visitors, and the training cheat sheet pages. Those types probably now sit in the global namespace, so the directives and the qualified names point at namespaces that no longer hold them.

My plan is to drop the stale usings and refer to StatusAccessor by its bare name. Adding new using lines would not work, because the target is no namespace at all. Behavior must not change. The nickname still comes from MyStatus, and the RID comparison still decides whether RankerSelf is hidden. Other files that still qualify these types need the same sweep, and I should also check for name clashes once everything is global. The real test is that the project compiles and the ranking rows still mark the player's own entry.